Every dark-themed dialog repeats the same block of form setup (title, fixed border, no minimise or maximise box, hidden from the taskbar, the dark background, white text, Segoe UI font, client size) and its own small flat-button maker. The arrow-colour dialog already has helpers for this, but they live inside that one form and the other dialogs do not use them. The styling should be defined in one shared place, so these dialogs stay consistent and a future tweak is made once. Each dialog must look and behave exactly as it does today.

Right now FormArrowColor has two internal static helpers. DarkDialog applies the dark look with a 10-point font and CenterParent placement. FlatButton makes an 85×28 flat button with a grey border of 138,146,153. FormSensorSettings, FormPdfTemplate, FormScale, FormBLESelection and probably others write the same property assignments inline, at 9.75 points, some with CenterScreen. Each also has a private AddButton that differs a little: 90×30 or 90×28, a 44,60,77 border, some with UseVisualStyleBackColor set to false, and some that set DialogResult afterwards. Calling a helper on one specific form from unrelated forms would be the wrong dependency, so I am moving both helpers into a shared static class instead.

The shared Setup keeps FormArrowColor's values as defaults and takes an optional font size and start position. FlatButton keeps the 85×28 size and grey border as defaults and takes an optional size, border colour and visual-style flag. That way the arrow dialog's calls do not change in meaning, and each other dialog passes only what it differs in. FormBLESelection sets TopMost itself, after Setup. The old AddButton methods also added the button to Controls, but FlatButton only returns it. So every caller now has to add its buttons with Controls.AddRange, or they silently disappear. FormPdfTemplate's Browse button needs the same treatment. FormSensorSettings never set UseVisualStyleBackColor, so its call must not force it to false. Its buttons also never set ForeColor, so I need to check whether FlatButton's white ForeColor changes anything there. It probably does not, since the form's ForeColor is already white.

A check, whether a test or a careful look, should confirm for each dialog that nothing changed. That covers the title, font size, client size, start position, button sizes, locations, border colours, DialogResult values and Accept/Cancel wiring. It should also confirm every button is actually on the form.